The low-accuracy hint never works properly. Accuracy is computed with integer division, so it is always 0 or 1. Once more than 40 shots are fired, the "below 40" test is always true, and the tip fires even for players who aim well. Accuracy should be a real percentage, so the hint shows only for players who actually miss a lot.

Right now `accuracy` is set from `game.MetaGamePlay.Hits / (game.MetaGamePlay.ShotsFired + 1)`. Both operands are integer counters, so the division truncates before the value reaches the float. The result is a whole-number ratio, normally 0, and it can be 1 only if hits exceed shots. The check compares it against 40, which reads like a percentage threshold. So once `ShotsFired > 40` and `target2` is unset, the left-trigger message is added regardless of how well the player aims. I fix this by multiplying `Hits` by `100f` first. That forces float arithmetic and puts the value on a 0–100 scale, so the existing threshold of 40 keeps its intended meaning.

I keep the `+ 1` in the denominator. It avoids division by zero and slightly understates accuracy. The `ShotsFired > 40` guard makes that bias small. A test should pin down that 20 hits from 41 shots gives about 47.6 and no hint, while 10 hits gives a value below 40 and does trigger the hint.